The SDK's image types are named `fp` and `fo`. These names say nothing about what the types hold. `fp` is the stack of image levels a dialog keeps and shows, and `fo` is one float image. Every dialog that keeps height, normal, occlusion, cone or cavity maps declares its fields and handlers with these names, so the code is hard to read and easy to get wrong. Give the two types descriptive names and use them everywhere they appear. Behaviour must not change.

Today the height-to-occlusion dialog holds its loaded height map and its generated occlusion map as `xNormalC_SDK_106.fp*`. `SetHeightmap` takes an `fp*`, and the generate handler passes an `fp*` into `Heightmap.FromSlot` and gets one back from `ImageSlots.Run`. The other dialogs show what the two types are for. `fp.Level(ptr, lvl)` returns an `fo*`, and `fo` has `Create`, `Swizzle`, `Release` and `m_width`/`m_height`/`m_pixels`. So `fp` is a set of image levels and `fo` is one float image, and the names should say that: `ImageLevels` and `FloatImage`.

The rename is purely mechanical. In this dialog I change the two fields, the `SetHeightmap` parameter and the two locals in `OcclusionContextMenu_Generate_Click`. The logic stays as it is: `ImageSlots.Replace`, the bias lambda `2f*v-1f`, radius, and min/max from the colour swatches. I could add aliases to keep the old names working, but that leaves two names for the same type. A clean rename across every consumer is better: the heightmap-to-normal dialog, the cone map dialog, the cavity dialog's explicit `(…*)0` initialisers, and the `default(...)` fields of the form with the five `m_stl…` slots. `ImageSlots`, `Heightmap.FromSlot` and the `Module1` converters probably need their signatures updated too, and I still need to check them.

Any `fp` or `fo` I miss fails the build, so a compile is most of the check. Beyond that, a test should show that loading a height map and generating an occlusion map gives the same result as before, and that cancelling still leaves the old slot in place.